Two tests in the pane job test class repeat the same five-step sequence. Each test taps a menu item twice, waits until two popups are stacked, picks the first dialog from the popup stack, and cancels the second. One test does this for the sort dialog and the other for the create-directory dialog. The duplication makes the tests harder to read and easy to drift apart. I want the "second dialog over the first" scenario written once and reused, with both tests behaving exactly as they do now.

Today BrowseFollowsTapsHomeRefreshAndSort and the create-directory test each spell out the same steps inline. They call Menu twice with the same item and wait on Device.Until for Device.PopupCount to reach 2. They read PopupStack[0] on the phone thread, cast it to the page type, and click ButtonCancel on the top popup of that type. The only differences are the view, the menu key ("_sort" or "_createDir"), and the page type (SortPage or CreateDirecotryPage). The second name has an unclear spelling, but the tests already use it, so I keep it.

I'll pull this into a static generic helper next to Id(). It takes the FileView and the menu item, is constrained to RGPopup.Maui.Pages.PopupPage, and returns the first dialog. A generic method fits better than passing a factory or a Type, because the cast and the call to Device.Popup<T>() both need the type at compile time. The helper must read PopupStack[0] before cancelling. Otherwise the stack shrinks and index 0 might no longer be the dialog we want to return. It also has to keep the cast inside Phone.Run, as the current code does.

Each call site then becomes a single line assigning sort or first. The code that follows stays as it is: setting the radio behaviors and clicking OK on the sort page, and typing the directory name and clicking OK on the create page. I'll move the explanation that the second dialog is cancelled and the first returned onto the helper. The sort test's comment then only needs to say that each dialog answers its own caller. Nothing outside these tests changes. The tests themselves are the check: both should pass unchanged, still showing that the first dialog works after the second is cancelled.